Navigating from the keywords matrix to its history page does nothing today, because the history page isn't available as a navigation target. Users need to open a cell's history, undo a value from there, and on return see the matrix showing the server's current values.

In the app's container setup, KeywordsMatrixPage is registered for navigation, but the KeywordsMatrixHistoryPage registration with KeywordsMatrixHistoryPageViewModel is commented out, next to the commented-out math-expression and relation pages. Prism probably can't resolve the history page by name, so the navigation fails. The fix is to re-enable that single registration and leave the other two commented out, since nothing here needs them.

Making the page reachable brings other work. The history page's code-behind needs its fields for the page, the filter Entry and the ListView, and its item template should come from a HistoryItemTemplate. Unused usings should be dropped so it compiles cleanly. An undo on the history page doesn't renew the cached matrix, so the matrix view model must fetch GetSearchKeywordsMatrix with cache_renew: true. The exploratory test should edit cell 15.3.3 twice, open its history, undo, answer the prompt, and cancel.